Calling DeleteChild with a null argument on these AUTOSAR identifiable elements is meant to delete every child, but today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and Annotations in place. Callers that use a null call to wipe an element, including the recursive delete of nested children, end up with stale children.

In this DeleteChild, each branch tests "objectToBeDeleted == null || <child matches>", clears that child and returns at once. A null argument satisfies the first condition, so only ShortNameFragments.DeleteChild(null) runs before the return. The later null tests can never fire, and the comment above the block describes exactly that narrow behaviour. That is the bug: a null call should cascade. It matters because the method itself calls objectToBeDeleted.DeleteChild(null) to empty a child before marking it IsDeleted, so grandchildren survive too.

I keep each branch in place but make its return conditional on the argument being non-null. A specific object still stops at its first match, and null falls through every branch. Removing the returns entirely would change the non-null path, so I don't. I also rewrite the comment, and I apply the same change to the sibling classes with this pattern, some written as else-if chains. A test should check that a null call clears every listed child, and that a non-null call removes only the matching one.